Two things are broken in the connection manager. The BITS values are plain positions 0–7, but the 40 W control sets and clears bits by OR-ing the enum values, which hits the wrong bits. Also, calling Disconnect twice leaves the board looking connected, so it can't be reconnected.

Today BITS counts 0 to 7, and GetBit shifts by that count, so GetBit alone is consistent. The 40 W control uses the enum values directly as masks. BIT0 is 0 there, so OR-ing it does nothing, and BIT3 ORs in 3 rather than 8. I'm making the members real masks (0x01 through 0x80) and changing GetBit to test value & mask, because the callers already use the values as masks. IsBitSet probably needs a look too, to confirm it treats the value as a mask, since its test expects 0x10 for BIT4. The BitHelpers test should cover OR-ing BIT0 and BIT3 to get 0x09, and clearing BIT0 to leave 0x08.

Disconnect always calls wrapper.CloseUSBPort. Closing a port that is already closed fails, and the wrapper then marks the board as connected. Guarding the call with IsConnected() is the simplest fix. A test should disconnect twice, check that IsConnected is false, and check that Connect succeeds afterwards.